The potable-water property grid dependencies still demand the KTS-specific design service, while the rest of the potable-water UI now works with the general design service. The KTS design button in the component property grid should keep working, backed by the general design.

Right now `TrinkwasserBauteilEigenschaftenDependencies` types both its `TrinkwasserKtsAuslegung` property and the matching constructor parameter as `ITrinkwasserKtsAuslegung`. The summary on that property says a dependency needs the `TalrovelPropertyGridDependency` attribute and a constructor assignment, so I have to change the type in both places together. The view model's dependency property and the potable-water UI's property both move to `ITrinkwasserGalnerelAuslegung`, so keeping the old type here would break the hand-off into the view model. I'll keep the property name `TrinkwasserKtsAuslegung`, because the view model has a property with that same name and attribute, and the pairing is probably by name. Renaming it would spread much further for no gain. I could instead wrap the new service in an adapter for the old interface, but that just keeps a dead contract alive.

I still need to check every place that constructs these dependencies and make sure each one passes the general design object. A test should check that the dependency reaches the view model intact, and that the KTS button command calls `ExecuteGalnerelAuslegung` and refreshes the product only when it returns true.